The per-pixel ray sampling in the cryptomatte renderer is hard to read. The ray-hit result has a vague name that hides that it holds face indices. The pixel buffer index has a name that says nothing about what it indexes. The intersection call is fully qualified inline. Tidy these so the code reads clearly, with no change in behaviour.

In the sampling loop, each ray is cast with Rhino.Geometry.Intersect.Intersection.MeshRay against the combined mesh. The out array it fills is called `hit`, even though it holds face indices and the first entry is what goes into faceIndices. The miss check (negative parameter, null or empty array) reads oddly with that name. Further down, `numericIndex` is computed as y * width + x and used to write hashR and coverageG. It is really the flat pixel index, and the name does not say so. I will rename both to say what they hold, and shorten the call to Intersection.MeshRay.

This is naming only. The miss condition, the use of the first face index, the index arithmetic and the writes to hashR and coverageG all stay exactly as they are. The one real dependency is that the shortened call needs Rhino.Geometry.Intersect imported at the top of the file. I still need to check whether that import is there or add it. I also need to make sure no other `Intersection` type in scope makes the name ambiguous. Existing output tests, if any, should still pass unchanged, and a successful build is the main check.